World state lines print a coordinate just below zero, such as -0.04, as "-0.0". An actor resting near an axis can then flip between "-0.0" and "0.0", which looks like a change when nothing has visibly moved. Near-zero coordinates should always print as "0.0".

The world lines are built with string.Format under InvariantCulture using the "0.0" format for the x, y and z of each animator's position. The lines are then compared with the previous `shown` set to decide whether anything changed. A small negative value rounds to zero in the output but keeps its sign, so it prints as "-0.0". A tiny jitter around zero then produces a different string and a false change. A culture tweak would not drop that sign. I will round each component to one decimal place with Math.Round first, then add 0.0. In IEEE arithmetic, -0.0 + 0.0 is +0.0, so the result is a plain zero.

A small static helper keeps the three call sites readable. The "0.0" format is kept, so the output shape stays the same. One edge case needs care. Math.Round uses banker's rounding by default, while the formatter rounds its own way. A value exactly at a midpoint could therefore print differently from before. Float-to-double conversion rarely lands on an exact midpoint, but it is worth noting. A test should check that a position such as (-0.04, 0, -0.01) prints as "(0.0, 0.0, 0.0)". It should also check that ordinary negative values like -1.23 still print as "-1.2", and that an actor drifting across zero does not register as a changed line.